The shot workflow no longer builds against the rest of the project. The helper that runs ffmpeg now takes its argument list in a form that a bare target-typed `new()` can no longer produce. Workflow shot ids are now GUIDs, while montage shots still expect string ids. The shot workflow should compile and keep working as before. That means rendering each shot's preview clip and middle-frame thumbnail, and handing confirmed shots to the montage export with their identity kept, so shot planning and the new studio tests can run.

The shot workflow calls `ProcessRunner.RunAsync` twice in the preview step. One call renders a 192-pixel H.264 clip of the shot. The other grabs a 240×160 frame from the shot's midpoint. Both pass their ffmpeg arguments as a target-typed `new() { ... }`. The export loop turns each recipe shot into a `MontageShot` by copying `shot.Id` straight into `MontageShot.Id`. Both spots compile only as long as the types on the other side stay what they were.

Those types have moved. The new tests call `RunAsync` with a collection expression. That suggests its parameter is now probably an interface such as `IEnumerable<string>` or `IReadOnlyList<string>`, and `new()` cannot target-type an interface. I will spell out `new List<string> { ... }` at both calls, which satisfies any of the likely parameter shapes. I could switch to collection expressions to match the tests, but an explicit list keeps the two calls readable next to their long argument runs, and the ffmpeg arguments stay exactly as they are.

The plan test compares `shot.Id == dropped.Id` across `WorkflowShot` instances built without an id. That points to `WorkflowShot.Id` now being a GUID that fills itself in, while `MontageShot.Id` is probably still a string. Changing `MontageShot` to a GUID would ripple through the montage code and its saved data, so I convert at the boundary with `ToString("N")`. I pick the "N" format because the temp folders and work keys elsewhere use that compact form, so the ids look alike. The clip lookup by source path, the start and end times, and the "已确认镜头" description stay unchanged.

The conversion must be stable: the same workflow shot always yields the same montage id, so anything downstream that matches shots by id still lines up. `ToString("N")` is deterministic, so that holds. I should still check whether any other place builds montage ids from workflow shots with a different GUID format, because that would break matching.

A test should pin down three things. Plans built from a confirmed session each reach the target duration. Dropped shots never appear in a plan. Two plans drawn from the same session differ from each other. The existing new tests cover these. An export-level test could also check that each `MontageShot.Id` equals the source shot's GUID in "N" form. Making the preview step actually run with a small generated video, as `MakeVideoAsync` does, would catch any mismatch in how `RunAsync` receives its arguments.